When the game looks for an opponent, the loading popup appears but never goes away. It stays on screen after an enemy is found, and also after the search ends with "No opponent found" and the player is back in the main scene. The popup should show only while the search runs and close on either outcome, so players aren't left looking at a stuck loading screen.

At the moment, asking the enemies provider for an enemy (through `Provide`, with a found and a failure callback) brings up the `LoadingPopup` from `StoreScenes.Loading`. It refreshes through `EnemyService/Refresh`, checks candidates (here "player7" then "player3") and hands back the one it picks. Nothing in that flow seems to hide the popup again. The existing test even asserts that the popup is still visible after the enemy arrives, which locks the bug in. The no-opponent path has the same gap: the game logs "No opponent found" and returns to `Scenes.Main`, and the popup probably stays up there too.

I want the popup hidden wherever the provider finishes: on success, just before or as the found callback runs, and on every failure path. Hiding it only in the caller would miss the failure path, so it belongs in the provider. I still need to check whether other failure branches exist, for example errors from the refresh request. The tests should check that the popup is visible one step after the request, hidden once the enemy is found and registered in the warehouse, and hidden after the no-opponent fallback lands in the main scene.